In the swipe-steering input handler, the local that holds the normalised horizontal pointer position is named `curTime`. It is not a time value. The misleading name makes the delta and tracking logic hard to follow. Please rename it so the code reads as what it computes. Behaviour must not change.

The method computes `Input.mousePosition.x / Screen.width`, which is a horizontal position normalised by screen width, and stores it in `curTime`. The value is used in four places. It seeds `lastPosition` on the press-down frame. It is subtracted from `lastPosition` to produce the delta passed to `Car.OnMoveInput`, and then becomes the new `lastPosition`. It re-seeds `lastPosition` in the branch where a held button is seen without the down frame having been caught. The name suggests a timestamp and sits next to `lastPosition`, so a reader could think the delta is a rate or mixes time and position. It is purely a position difference.

I'll rename it to `curPosition` so it pairs with `lastPosition`. I'm keeping the expression, the branches and the `isDown` handling exactly as they are. This is a pure rename of a local, so nothing outside the method depends on it. The unused `b` local stays as it is for now. No test is needed beyond confirming that steering deltas stay identical for the same pointer moves.